Nothing checks that a node cluster's coarse resource time window covers the full working hours of all its resources. If that window came out too narrow, for example taken from one resource only, planning would go wrong and no test would catch it. A regression test is wanted.

A NodeCluster takes its resources through setResources, and getCoarseRessTimeWindow exposes a window with begin and end in milliseconds. The test file already has a Resource helper that takes a name and hour bounds, and an At helper that gives a date-time at a given hour. What the coarse window should be is not pinned down anywhere. I expect it to run from the earliest start to the latest end across all resources, but I still need to read the window computation to confirm that is how it works.

I'll add a test with two resources where one window sits strictly inside the other: Jack from 8 to 20 and John from 10 to 12. The window should then span 8 to 20. Putting the wide resource first helps catch code that only looks at the last resource. I compare epoch millis from At(8) and At(20) so both sides use the same time zone. No production change is planned unless the test fails.